In BurnCurve, the handler for the photo button is named OnPhotonButtonClick, which is a misspelling of "photo". It reads like a physics or networking term and confuses anyone searching for the photo flow. It should carry a correctly spelled name, and the button's behaviour must not change.

Right now the start-up code in BurnCurve finds "btnPhoto" under photoUI and wires its onClick to OnPhotonButtonClick. That method hides btnBack and photoUI and then continues the photo step. The extra "n" is a plain typo. It sits alongside other misspellings being cleaned up in the same area, such as SwtichPanelAnim and GetVilidFloorIdx. I'll rename the method to OnPhotoButtonClick and update the single AddListener call that references it, so the wiring still points at the same body. The method body stays as it is.

The method is private and is attached through AddListener in code, not through an inspector event binding. So the compiler will catch any missed reference, and serialized scene data shouldn't be affected. I still need to check that no SendMessage call or string lookup uses the old name. A quick manual check should confirm that pressing btnPhoto still hides btnBack and photoUI.